StyleInstaller's type parameter TVisualStyle is constrained to IItemStyle<TItem>. That does not match the style abstraction the graph defaults hand out, IStyle<TModelItem>. Styles should be usable with StyleInstaller through the common IStyle interface, which should also express that a style installs an item's visuals into the canvas.

StyleInstaller<TItem, TVisualStyle> implements ICanvasObjectInstaller<TItem>. It constrains TVisualStyle to a class implementing IItemStyle<TItem>. For that type it imports zaldaNia.Support.Utilities, probably where IItemStyle lives. Meanwhile IStyle<TModelItem>, in the same namespace, is the style type the graph defaults clone and hand out. It currently says only that a style is ICloneable and nothing about installing visuals. As a result a plain IStyle cannot be used as TVisualStyle, even though installing is exactly what the installer needs a style to do.

I am making IStyle<TModelItem> extend ICanvasObjectInstaller<TModelItem> and updating its doc comment to say so. Then I can constrain TVisualStyle to IStyle<TItem> and drop the Utilities import. This is better than keeping a separate IItemStyle, because that would leave two parallel style contracts. Every concrete IStyle implementation now has to provide the installer members, so those need checking. Other users of IItemStyle probably need a look too. A test should build a StyleInstaller over an IStyle-based style and confirm it compiles and installs.